When nothing has been copied, pasting into a drawing panel or asking whether the clipboard holds a given format can fail with a null reference instead of answering "no". Pasting with an empty clipboard should quietly do nothing, and the format query should return false.

Today both the "Paste" branch of GraphicsSelection and the public ClipboardGetDataPresent call Clipboard.GetDataObject().GetDataPresent(...) directly. GetDataObject can probably return null when the clipboard is empty, for example after Clipboard.Clear(). In that case the chained call throws, so a paste with nothing copied fails instead of skipping the SelectPanel. I plan to put the null check in one place. ClipboardGetDataPresent will fetch the IDataObject, return false if it is null, and otherwise ask it about the format. The Paste branch will then call that helper rather than repeat the chained expression. Guarding only inside Paste would leave the public query still able to throw.

The test should clear the clipboard first. It then checks that ClipboardGetDataPresent("Bitmap") returns false, and that a "Paste" leaves the panel's child control count at 2, which means no selection was created. After that, the existing drag, show and copy steps run as before.